This picker form won't compile. It still pulls in the old MyDirectory and MyMsgException namespaces and types its stored file-info fields as MIVATIX_Cloud.MyFileInfo. The cloud library now lives under TMA_Cloud, so the form must build against it the way the other forms are being updated to.

Right now the picker's static state has two fields typed through the MIVATIX_Cloud namespace: top_MyDocs_Directory, which starts as null, and lastFI. The file also opens with using directives for MyDirectory and MyMsgException. The cloud code the project uses is now under TMA_Cloud. Sibling forms already call TMA_Cloud.xCloud.isConnected_User() and take TMA_Cloud.MyFileInfo in setupRename. So these references probably don't resolve anymore. I'm dropping the two stale usings too, since nothing else in this file seems to need them. Other files are shedding the same directives, though I still need to confirm nothing in the rest of this partial class relies on them.

I'm keeping the fully qualified TMA_Cloud.MyFileInfo rather than adding a using TMA_Cloud. That matches how the neighbouring forms write it and avoids any ambiguity with another MyFileInfo. It stays a pure type swap: initial values and lastFIxml are untouched. The meaningful check is that the project builds and that values assigned to lastFI from the other forms still type-check.